The checkout and order pages name their local query results after something unrelated to what they hold. Account rows, payment and delivery types, basket lines, product images and order lists are all called "trends" or "Tren…". The same words are reused with a different meaning in every method. This makes the basket, delivery-cost and stock-check code hard to read and review, and easy to misread during future fixes. The locals should have names that say what they contain: a query, its rows, basket rows, or images. The pages must behave exactly as they do now.

Most SQLite lookups on this page follow one pattern. The pending query is stored in something like Tren, Trens, Tren_Account or Tren_Basket_view. Its result is stored in trends, trends_Basket, trends_Images or trends_repl. In OnAppearing and RefreshDataAccount, "trends" means account rows. In the payment refresh it means Type_payment rows. In the delivery code it means Type_Delivery rows, and in the basket loader it means Basket_views lines. Nothing about these objects relates to trends. When I read the delivery-cost code, I have to trace back to see whether trends[0] is a delivery type or a basket line. The sibling pages repeat the same naming, and so do their account, payment, delivery and order-product loops.

I want a short, consistent vocabulary. The awaited or .Result list of a method's main query becomes rows, and the pending task becomes query. The account lookup in RefreshDataAccount becomes query_account. Where a method also pulls basket lines, those become query_basket and basket_rows. In the basket loader, the per-product image lookup becomes query_images with product_images. The second stock-check pass becomes query_refresh with rows_repl. The two unused update results become updated_variants and updated_basket. In the order-submit path, the basket list that is serialised to JSON is renamed basket_lines. The one name I am unsure about is the orders query there. It also becomes query_account, which matches the other methods but does not describe an orders query well, so it may deserve a second thought. I keep rows generic rather than per type, such as deliveryTypes. Each method has a single primary result, and the type in the declaration already says what it is. Descriptive names only matter where a method holds two lists at once.

This is a pure rename, so I am careful about scope. Locals are per method, so reusing rows and query across methods is fine. Inside a method, the names must stay distinct. The delivery refresh holds both rows and basket_rows, and the basket loader holds rows, product_images and rows_repl at the same time. I still need to check that the class has no field or property called rows, query or basket_lines that a local would now hide. A hidden field would compile silently and change which object is used. The comment above the delivery cost call names trends[0], so it has to change to rows[0] to stay accurate.

Behaviour stays as it is. The .Result calls still block the UI thread. The delivery refresh still indexes rows[0] before the count check, and its catch still swallows the failure when no types are cached. The totals still accumulate across appearances. The stock loop still leaves on the first short item. These are worth separate attention, but changing them here would hide a behaviour change inside a rename.

The sibling pages get the same treatment so the vocabulary matches across the project. The account and payment helpers use rows. The order-product copy loops use rows. The categories sync uses received_list and stored_categories instead of trends_a and TrendsCount. Other files probably have leftover "trends" names too, and I should search the whole project for the stems trend and Tren, including XAML code-behind.

Verification is mostly a clean build and a project-wide search that finds no leftover old names. Behaviour should be spot-checked on the basket page. The bonus line and totals should show the same figures, the delivery picker should select its first entry, and reducing stock on the server should still show the shortage alert and lower the local basket count.